Two problems with Xbox Live. After a player's profile loads without error, the sign-in status is never marked as successful, so the game keeps treating the player as not signed in. Leaderboard reads also fail to show the right scores and times for each entry. Both need fixing so online features and hiscore tables work.

In the profile callback, the code ends the async profile request and stores the profile when a player exists. It also catches GameUpdateRequiredException and other exceptions. But nothing on the success path sets signinStatus, so anything gated on a successful sign-in probably never sees one. I'll set signinStatus to XBOXLive.SigninStatus.Success inside the try, right after the profile block. That way it runs only when no exception was thrown, and the catch paths keep their own handling. It is set even when player is null, which I think is acceptable, though worth checking.

For leaderboards, the reader asks for the columns "BestTime" (mode 2) and "BestScore" (other modes). Those names probably don't match the columns the leaderboard is written with, which look like "Time" and "Score". The read side has to use the same names as the write side, so I'll check where entries are written and align the reads with it. Tests should confirm the status becomes Success after a clean profile fetch, and that each mode's table shows the stored values.